The app's home-page sale statistics endpoint (app/sale/GetMainPageSellerStatisticData) has no test proving it reaches its query for the chosen shops. It should be checked that an app login holding module 401101 gets through to the query, and that one without it is refused.

The app tests in this class cover the mail endpoints, for example the 102 answer for a stale signature and 4002 for missing input. They do not cover the sale statistics for the phone. The business class behind app/sale/GetMainPageSellerStatisticData reads the live order tables. In the test environment there is no SQL Server, so a request that passes the token and permission checks should fail at the connection with MessageCode 5000. That failure is useful evidence: it shows the query was reached for the chosen SellerIDList.

I store an app token with Api.StoreToken under the "App:Token:" prefix for a user holding 401101 and post {"SellerIDList":["S1"]}, expecting 5000. A second token for a user holding only 801001 posts {} and should get 4003. That answer shows the module check comes before any input or database work. The test should pin down both codes, so a permission regression or a check that answers early with a different code is caught.